The code compares reward, price and item kinds through several separate enums: CommonRewardType, PriceType, UseItemType, EquipType and RewardType. Each one spells the same numeric codes its own way, and the gacha list code depends on one of them. I want every kind compared against one shared set of item-type codes so the values can't drift apart. Gacha listing and tab grouping must behave exactly as before.

In the gacha list, three comparisons check a gacha's type against MasterDataTable.CommonRewardType.SHIMOBE_TICKET. The first decides whether a hidden (NotDisplay) gacha still gets listed because it is a ticket gacha the player holds a ticket for. The other two checks make two passes over groupList, keyed on the head entry of each group. The first pass adds non-ticket groups to their tab in ArrangedGachaList. The second pass adds ticket groups, so within a tab the ticket groups come after the others. I'm moving these checks onto the shared Types item-type codes, the way the rate data and dialogs are moving off their own enums. The ticket gacha type should correspond to the plain item code, ITEMTYPE_ITEM (3). Before I rely on that, I still need to confirm SHIMOBE_TICKET carries that same value. If it doesn't, ticket gachas fall into the first pass and hidden ones vanish. SGUtils also becomes a static class rather than a namespace. A plain `using SGUtils;` would then no longer compile, so the directive goes, and calls through SGUtils.X keep working.

A test should cover three cases. A hidden item-type gacha is listed only while the player holds its ticket. A hidden non-ticket gacha is skipped. Within a tab, non-ticket groups still come before ticket groups.